The DSAJS112 model code is hard to read and review. In the validation-building method the result object sits in a local with the vague name `dta`. The screen-state handling compares and assigns `DtaScrStt` fields such as RoundTripKbn, OperationMode and JizenYakanDspFlg using bare strings like "1", "2", "3", "8" and "0". A reader has to guess what each value means, and a typo would go unnoticed. The code should say what each value means and give the local a clear name. Runtime behaviour must stay exactly as it is.

Today SetDtaValidation_1_15_6 builds a `DtaValidation` in a local called `dta`. It fills OrderId from `Functions.ConcatenateID`, a TotalAmount from `rsChgKoteiTaniInfo.Total`, then CartItems and a single-entry Payment array, sets AdditionalInformation to CHANGE_RESERVATION, and stores the result with `SetDataStore`. Further down, the screen-state logic works on `dtaScrStt`. When RoundTripKbn is "3" and OperationMode is not "8", it sets RoundTripKbn to "2" and JizenYakanDspFlg to "0" and saves the state. A switch branch later sets RoundTripKbn to "1", "2" or "3" based on which reservations exist.

None of this is wrong, but it is opaque. `dta` says nothing next to the other `dta*` locals in the same method, such as dtaSokiRsChgInfo, dtaSokiRsChgRst and dtaNadtil. The raw strings encode domain meanings: one-way, out-and-back, the return-only ride-change mode, and the hidden flag. Those meanings live only in the comments. The sibling code that builds a DtaValidation from DtaNadtil already names its result `dtaValidation`, so I rename `dta` to match. I am doing the same clean-up in ConfirmSubscriptionPageViewModel and in the DtaNadtil-based builder, so the style stays consistent across the feature.

For the literals, I replace each `DtaScrStt` value with a named constant:
- DTASCRSTT_ROUNDTRIPKBN_ONE_WAY, _ORO and _FUKURO for RoundTripKbn.
- DTASCRSTT_OPERATIONMODE_RIDE_CHANGE_RETURN_TRIPONLY for the "8" check.
- DTASCRSTT_JIZENYAKANDSPFLG_INVISBLE for the "0" flag.

The names follow the pattern used in the view model, such as DTASCRSTT_OPERATIONMODE_FAVORITE. I still need to confirm where these constants are declared and that each holds exactly the string it replaces: "1", "2", "3", "8" and "0". A mismatch there would silently change which branch runs. That is the one real risk in an otherwise mechanical change.

I deliberately leave some literals alone. `OfukuKbn == "2"` and the arguments to `CheckDateRoundTripKbn("1")` and `CheckDateRoundTripKbn("2")` describe reservation direction. They are not screen-state values, even though the strings coincide. Using a RoundTripKbn constant there would mix two separate code domains and mislead the next reader. If those need names, they deserve their own constants and a separate pass. I also keep the existing explanatory comments, which still describe the values ("3" moves to "2"). They remain accurate because the values do not change.

The edge cases are the same as today. In mode "8" the state is left untouched and not saved. Only the changing branch writes back. In the switch, the first branch applies when no reservation has OfukuKbn "2". The `is int fobRsvNo` pattern decides between the other two. The rename touches every use of the validation object, down to the final `SetDataStore`, so nothing should still refer to `dta`. The compiler will catch any I miss.

Tests should pin the behaviour rather than the names.
- With RoundTripKbn "3" and a mode other than "8", the stored state ends with RoundTripKbn "2" and JizenYakanDspFlg "0".
- With mode "8", the state is unchanged.
- The switch yields "1", "2" and "3" in the three reservation cases, with the expected RosenNo.
- The stored DtaValidation still has OrderId, TotalAmount, item price and payment amount matching, with ReservationType set to CHANGE_RESERVATION.

A small check that each constant equals its former literal would guard against drift.